The password-change host name is typed out as a string literal in two separate places in the login flow. If that host ever changes, one spot could be updated and the other missed. The host should be defined once and shared by both checks.

LoginAction checks whether the current browser URL contains the password-change host in two places. The first is after a login attempt, where a missing landing page counts as a failure unless we are on that screen. The second is in the catch block, where landing on that screen means we log it and stop further navigation. Both checks repeat the same literal. I'll add a private const string next to WBDO_LOGIN_PATH, following the same naming style, and have both Url.Contains checks use it.

Behavior doesn't change. The comparison stays a substring Contains on _webDriver.Url, and the exception messages and log text stay as they are. I'm not adding a config setting, because the login path is already a hard-coded constant and that's enough here. A test could check that a URL containing the host still skips the landing-page exception, and still leads to the "Abandoning further login/navigation" log in the catch path.